The hashing helpers in the BRAVEBEX.Cloud namespace use misleading local names. A variable called `hash` actually holds the raw salted input bytes, `temp` holds the split parts of a stored value, and the verify parameter is `pass`. Please rename these so the code reads clearly. Hashing and verification behaviour must stay exactly the same.

Today the hash-generating method builds the UTF-8 bytes of the input plus a random 16-character salt. It stores them in a local named `hash`, computes the digest under a lock on `algorithm`, and returns the hex digest, a colon and the salt. `VerifyHash(pass, saltedHash)` splits the stored value on ':' into `temp`. It puts the bytes of pass plus `temp[1]` into another `hash` variable and compares `temp[0]`, held as `hashValue`, with the freshly computed hex. Calling the pre-digest bytes `hash` and the stored digest `hashValue` makes a reader mix up input and output. That is the whole problem.

I'll rename the byte arrays to `saltedInput`, `temp` to `parts`, the stored digest to `storedHash`, and `pass` to `password`. This is a pure rename. The same concatenation, the same lock, the same hex formatting and the same equality check stay. Renaming a parameter can break callers that use named arguments, so I still need to search for `pass:` usages. A test should check that a value produced by the generator still verifies with the right password and fails with a wrong one.